HRESULT return values across the codebase are written as raw hex casts or decimal literals, each with an optional trailing comment. This is inconsistent and easy to get wrong. Error codes should be named in one place so that each one is readable and identical everywhere it is returned.

In this file, three registry helpers end with `return unchecked((int)0x8000FFFF); // E_UNEXPECTED`. The first of them carries a comment that this return is reached only when CreateSubKey returns null without throwing. Other parts of the project return the same E_UNEXPECTED value as the decimal literal -2147418113. E_INVALIDARG appears both as -2147024809 and as `unchecked((int)0x80070057)`, and some exception-mapping returns carry no comment at all. The only thing tying a number to its meaning is a comment, which can drift from the value beside it.

I am replacing every site with a constant on a shared ErrorCodes class, so each value is written once. I am not adding a local constant per file, because that would only spread the duplication around. The values must stay exactly the same, and since 0x8000FFFF does not fit in an int, the constant definition still needs the unchecked cast. The S_OK returns of 0 stay as they are. A test should assert that each constant equals its old integer, for example E_UNEXPECTED == -2147418113 and E_INVALIDARG == -2147024809.